The "Текущий чек" panel in the KKM manager console goes stale while a receipt is open. After the first position is added, the property grid shows the check. Adding more positions or entering payments does not change what it shows: the total due and the remaining amount keep their old values until something else forces a redraw. Operators use this panel to see how much is still owed. It should show the current "Итоговая сумма к оплате" and "Остаток для внесения" immediately after every position and every payment, including the final balance payment.

The check control has `SetDataSource(KkmCheck iCheck)`, which only assigns `propertyGridCheck.SelectedObject = iCheck`. After each position or payment the same `KkmCheck` instance is passed in again. Probably the PropertyGrid treats assigning the object it already holds as no change, so it neither re-reads property values nor repaints. The check object is updated correctly, but the panel keeps its old values. The fix is a `propertyGridCheck.Refresh()` right after the assignment, so the grid re-reads the properties and redraws every time. I could clear SelectedObject and set it again, but that would likely lose the selected row and the expanded categories. A call to Refresh keeps the selection and avoids that flicker. On the first call with a new check, the extra refresh costs almost nothing.

The existing console test walks through the full flow. It opens a Приход check, adds "Хлеб" 45,50 × 2, adds a generated test position, pays 50 in cash, then pays the rest by card. I'll extend it. It gets `propertyGridCheck` from `kkmCheckControl1` and subscribes to `Invalidated`, so it can tell that a redraw happened and not just that the values changed. After each step it reads the grid items by label. To do that it climbs from `SelectedGridItem` to the root and flattens the categories, which depends on a row being selected.

The test should pin down both numbers at each step. After the bread the total and remaining are 91 and 91. After the second position they are 191 and 191. After the cash payment they are 191 and 141, and after paying the balance they are 191 and 0. At each step the flag must show that the grid was invalidated, and then the flag is reset. The values are boxed doubles, so the assertion compares them as objects.